When a PvP hunter search is re-run and a slot that showed a monster before now has no monster (monsterId is 0), the old monster icon stays in that slot. The slot should be empty so the result reflects the current formation rather than a stale one.

For each hunter, the code finds the formation entry at position 2. If its monsterId is non-zero, it reuses the pooled icon in commonIcon_[i], creating one only when needed, and calls Setup with the breed id and level. If monsterId is 0, it does nothing at all. Because icons persist across searches, a slot that held a monster last time keeps its old icon. The comment even says the icon is "not created or updated", which is exactly the stale state.

The fix is to handle the zero case by releasing the existing icon back to the pool through SimObjectPool.ReleaseCommonIcon and nulling the slot. Later calls then see null and obtain a fresh icon. This fits the pooling design better than hiding the icon, which would leave a hidden object behind. The null guard covers the case where no icon has ever existed. A test should run a search with a monster, then one without, and check that the slot is null and the icon went back to the pool.